Two problems in the stage and thermal stage windows. With the controller's com port closed, clicking Set Home or Set Location for a stage that is checked in the home or location group does not give the usual "The controller 1 com port is currently closed." message, as the other stage actions do. The user gets no clear reason why nothing happens. In the thermal stage window, the shipped 30 C maximum setpoint is not reliably in effect from the start, so a valid lower setpoint such as 25 C may not be accepted. Both should behave consistently.

In the stage UI, the code that decides which stages a move applies to switches on moveType_. It maps limitHome and goHome to pStageAdv.g_HomeStage, and goLoc and goLocSeq to pStageAdv.g_LocStage. The setHome and setLoc move types appear in neither case. So a stage checked in the home or location group is probably never counted as checked for those two buttons. The closed-port check then never applies to it, and the user does not get the message every other action already gives. The same gap exists in the companion switch that picks the "no linear stages that are both enabled and checked" message. I'll add setHome beside limitHome and goHome, and setLoc beside goLoc and goLocSeq, in both switches. That is simpler than a separate path for the set buttons, and it keeps one source of truth for which group governs which action.

The thermal stage problem is in the settings load sequence in the utility code. It calls npThermalStage.pThermalStage.SetIni_vThermalStage() unconditionally, alongside the other SetIni_v* calls. My reading is that this pushes values into the thermal stage window's controls even when the window isn't loaded. That probably disturbs g_MaxSetpointC, so the shipped 30 C maximum isn't in force when the window first opens and a lower setpoint can be refused. I'll guard the call with g_FLoaded, so it only runs when the form exists. Loading the form should then apply the settings itself, but I still need to confirm that the form's load path really does this.

Edge cases: a stage unchecked in the relevant group must still fall through to the "no linear stages" message, which the shared switch handles. Setting g_NewSetpointC through the control changes global state, so the test must restore it along with the port name.

Tests should pin down three things. First, with SetIni_HomeStage(0, 0, true) and SetIni_LocStage(0, 0, true), clicking btnSetHome and btnSetLoc0 yields exactly two closed-port messages. Second, g_MaxSetpointC equals 30.0 right after the window opens. Third, setting nudNewSetpoint to 25 makes g_NewSetpointC 25.0 with no messages raised.